The paint handler that draws the mask and calibration overlay (the red cross, the green and blue mask outlines, the selection outlines and the P1–P4 labels) creates new pens, brushes and a font on every repaint and never releases them. A separate code path also grabs a Graphics object only to read the screen DPI and then leaves it open. Over a long session these GDI handles pile up and can exhaust GDI resources. Every one of these objects should be released once it has been used.

At the end of the paint handler, the pens Cross_red_Pen, Mask_green_Pen, Mask_blue_Pen, tempPen, tempselectPen and tempselectPen1 are still live, as are the brushes drawBrush and index_drawBrush and the font myFont. They are probably created locally in that handler, so each repaint leaks a set of GDI objects until the finalizer gets to them. I need to confirm they are locals and not fields before disposing them. If any is shared state, disposing it here would break the next paint. The simplest fix is to dispose all of them after the last DrawString, at the end of the handler. Wrapping each one in a using block would be cleaner but would mean re-indenting the whole drawing body.

In the MaskOrCalibration == 0 branch, `this.CreateGraphics()` is called just to read DpiX. Putting that Graphics in a using block releases it as soon as resolution has been assigned, and the rest of the branch only needs the float. To check the fix, I would repaint the view many times and confirm in a handle-count tool that the process's GDI object count stays flat.